The docking pane code in DockableWindows carries small bits of clutter. There are throwaway locals that are assigned and then only returned or copied. There is a mouse-position value that is computed and never read. This is part of a wider tidy-up across the editor and ribbon controls. The goal is shorter, clearer code that behaves exactly as it does today.

FindWindowUnderThisAt sorts the application's windows with SortWindowsTopToBottom. It picks the first window whose Left/Top/Width/Height rect contains the screen point and is not _window. It stores that in a local named result and then returns it, so the local adds nothing. In the mouse-move handler, while _window is null, a local p is set from e.GetPosition(this) and never used, because drag calls GetPosition again itself. In the release path, a Window w is fetched and then copied straight into _windowOver.

I plan to return the LINQ expression directly and drop p. I will also assign FindWindowUnderThisAt(NativeMethods.GetMousePosition()) to _windowOver directly. Each edit keeps the same evaluation and the same order of side effects. GetPosition has no side effects that matter here, so the drag threshold logic and its comment stay as they are. The null check on _windowOver and the WindowPaneDropArgs construction stay unchanged. No test should change; existing drag-and-drop behaviour is the thing to check, meaning a drop onto another window under the cursor still raises the drop args.